When Detect runs on a project, the image preview reports the satellite and mask dimensions backwards: a 200 x 100 image is shown as "100 x 200". Users read dimensions as width by height, so this misleads anyone checking their sat_lco and mask_lco sizes. The directory scan during detection also uses an empty search pattern that probably finds no subfolders. Dimensions should read width x height, and the scan should cover every directory under the project.

During detection the code builds `dirs` by calling `di.GetDirectories` with an empty string as the pattern and `SearchOption.AllDirectories`. An empty pattern is not a wildcard, so this probably returns no directories at all. Anything computed from `dirs` is then silently wrong rather than failing. I want the explicit "*" pattern so every subdirectory is enumerated. I still need to check what `dirs` feeds later in the method, so I know which label or total actually moves.

The preview labels are a separate problem. `lbl_IV_sat_fDimensions` and `lbl_IV_mask_fDimensions` both build their text as `image.Height + " x " + image.Width`. A comment even notes that height comes first, but nothing depends on that order, and "W x H" is the convention everyone reads. I swap the operands in both places and drop the comment. The mask is filled in its own pass over the file list, so it has to be fixed separately from the satellite label. Rotating the images or changing the label prefix would be the wrong fix; only the order is at fault.

A test should pin both previews with images that are not square, because square images hide the swap. With a 200 x 100 sat_lco PNG and a 300 x 150 mask_lco PNG under data, the labels must read "Dimensions: 200 x 100" and "Dimensions: 300 x 150". The same fixture, with a .wrp, a layers .cfg and a .paa in data\layers, can also check the name, size, total-file and layers-folder labels. That guards the detection path as a whole.